The transformation base class in Windy.Transformations spells "abort" as "Abor" in its protected handler field and in its public fluent setup method. Callers have to type the misspelled name to register an abort callback, which looks wrong and is hard to find. The public setup method should be spelled correctly.

The class keeps three protected Action fields for the begin, complete and abort callbacks. The abort one is named TransformAborHandler. The constructor assigns it from its transformAbortHandler parameter, and the abort path calls it while IsInTransformation is true before clearing that flag. The public fluent setter is SetupTransformAborHandler, which stores the handler and returns this as TClass. The typo is in these names only; the logic is fine. So I rename the field to TransformAbortHandler and the method to SetupTransformAbortHandler, and change every use inside the class: the constructor assignment, the null check and call in the abort method, and the setter body.

Renaming the public method breaks source compatibility for anyone calling the old name. Subclasses that read the protected field also break. I probably still need to search the project for callers and derived classes. Keeping an obsolete alias would soften this, but the fix as planned is a straight rename. Behaviour does not change. A test should show that a handler registered through SetupTransformAbortHandler runs once when a transformation in progress is aborted, and does not run when none is in progress.